Assigning null to an optional component property, such as ProductTraceID, RegistrationID, SerialID or LotIdentification, still marks the field as set. SetInnerClass and Clone then cast the value and call through a null reference, and they throw. Clearing a value by assigning null should instead leave the field unset, across the UBL component classes.

Each setter here stores the value and then sets its `...Set` flag to true no matter what was passed in. The existing comment on the ProductTraceID setter says SetInnerClass and Clone then cast and call through a null reference. Both of those rely on the flag, not on whether the field is null, so a null that carries the flag is a crash waiting to happen. I could add null guards inside SetInnerClass and Clone for every property. But the flag is meant to say "has a value", so it is simpler to keep it honest at the single place it is written. I make each setter set the flag to `value != null`. A null assignment then also clears a flag that was set before, which matches the idea that null means "unset". I also update the comment to say so.

The same pattern runs through many component classes, such as the ones with CoordinateSystemCode, MinimumQuantity, NatureCode, PackQuantity and TenderEnvelopeID. I apply the fix to all of them and replace or remove the stale comments that describe the old throw, except the one on the Name setter. The getters that lazily create a value and set the flag probably need no change. A test should assign a value, then assign null, and check that the `...Set` flag reads false and that SetInnerClass and Clone complete without throwing. A second test should check that a non-null assignment still sets the flag.